The menu test class names every test after an external journey number: J10_DailyLoginAward, J37_NewsPage, and so on. Its header comment opens with a list of those numbers too. The numbers mean nothing to someone reading the test runner's output or the file, and they get in the way. Other test classes in the suite are being changed the same way at the same time. Test names and the header should say only which behaviour is checked: the login award, the menus, stamina, web pages, settings, push and the tutorial. The tests themselves should stay exactly as they are.

In MenuTests every [Fact] method carries a prefix such as J10_, J11_ or J43_ before a descriptive name. The class comment starts with "J10-J13, J37-J39, J41, J43:" before it says what the tests cover. The descriptive part of each name already says what the test is about, as in DailyLoginAward, SubMenuAndBadges or PushRegistration. The numbered prefix only points to a numbering scheme kept somewhere outside the code, and it clutters the runner output.

I will strip the prefix from each method name and keep the rest of the name as it is. The header comment loses its number list but keeps its description. The other test classes are getting the same treatment, and in at least one of them a name is being reworded more fully. In this class the existing descriptive halves already read well, so I will just drop the prefix and not rename anything further. The bodies, the helpers ServerBehind, Slide and Idle, and the assertions all stay untouched. This is only a change of identifiers.

Dropping the prefix could make two names collide inside the class. Here each J number maps to a single method, and the remaining names are all different, so nothing clashes. Tests could also be picked out by name somewhere, for example in a filter in a build script or CI configuration. A pattern on "J1" or a full old name would then quietly stop matching. That still needs a check across the project. The names are plain C# identifiers, so nothing else in the code base should call them directly.

No new test is needed because behaviour does not change. What matters is that the suite still compiles and the same tests are discovered and pass under their new names. The number of facts in MenuTests should stay the same as before.